When the Player replays a scripted line such as "tap …" or "drag …", it looks up the named object with Touched several times for a single command: once to check that it exists and again to act on it. Each lookup repeats the same search, and the check and the action could end up using different results. Each command should resolve its target once and act on exactly the object it checked.

Right now the tap branch calls Touched(rest) in the condition and again when passing it to UICamera.Tap. Drag is worse. It calls Touched(name) to decide whether the last word is a dy offset. If so, it shortens name. Then it calls Touched(name) twice more, once in the check and once for UICamera.Drag. I want to store the lookup result in a local GameObject and reuse it. That way each object is searched for as few times as needed, and the object passed to Tap or Drag is the same one whose null check passed.

The subtle part is Drag. When the first lookup fails and the trailing word parses as dy, name is rebuilt from one fewer word. The cached value is then stale and must be refreshed with Touched(name) right there, before n is decremented. Otherwise a two-number drag would always report "nothing to drag named". In the tap path, I compute the lookup before checking words[0], so it now runs for every command, not only tap. I should confirm Touched has no side effects and is cheap enough for that. A test should cover tap on an existing object, drag with only dx, drag with both dx and dy, and a missing name still printing the message.